The knock and fist strokes are named as a left and a right knock, but "F" is a fist, not a knock played with the right hand. Picking Percussive sounds > Knock or > Fist should put a clearly labelled stroke in the cell, with names that match what the player does.

Two label tables map notations to text. The first uses T2/T3 for the shoulders and "S" for TakSlap. The second uses S2/S3, "T" for TakSlap and GhostNoteVisualNotation for the ghost note. Both map LeftKnock to "K" and RightKnock to "F". The labels are right; the names are wrong. "F" stands for a fist, so calling it RightKnock suggests a handedness that does not exist. I will rename the members to Knock and Fist everywhere instead of adding new members next to the old ones. Keeping both pairs would leave two names for one stroke, and any table missing an entry would quietly draw nothing.

The enum definition, the menu wiring and every switch on these members have to follow the rename. Anything that saves or reads notations by member name probably needs a look too, so that existing documents still load. A test should place Knock and Fist on two empty cells through PercussiveSoundCommand, as the menu does, and check that each cell then has ink.